In the goal check of CheckCar, the two points tested against the goal box are called res1 and res2. These names say nothing about what the points are, so the containment logic is harder to read than it needs to be. Give them descriptive names without changing behavior.

The check builds two points from the car's bounds. One uses player_bounds.min.x and min.z, the other uses max.x and max.z. Both take target_bounds.center.y as their height. Each point is passed to target_bounds.Contains, and isSuccess becomes false if either one falls outside. The comment above already says these are the min and max corners of the x/z footprint, but the variables res1 and res2 hide that, so a reader has to rebuild the meaning from the constructor arguments. I will rename them min_corner and max_corner. I am not folding the two checks into a single boolean expression, because the sequential isSuccess updates are what the rest of the method uses. Keeping them avoids any risk of changing evaluation or behavior.

These are local variables, so nothing outside this method should need to change. It is still worth a quick search in case res1 or res2 are used later in the same scope. Behavior stays identical. An existing goal-reach test, or a manual play check where the car is parked fully inside and then partly outside the goal, should give the same results as before.